There is no test that pins down how part lines on a repair order affect stock. Lines loaded on an order's quote (presupuesto) tab must leave part stock untouched. Lines on the repair tab must draw it down. When the repair items are opened on an order whose quote already has lines, the user is asked whether to import them. The imported lines should then carry the same total and subtract stock. This behaviour is easy to break in the order editing screens, and a regression would silently corrupt inventory. Add a UI-level test that locks it in.

The test class already has helpers to create a part (NuevoRepuesto), buy stock for it (Comprar), create an order (NuevaOrden), run raw SQL (Valor), read stock by code (Stock), and drive modal forms (Con, EnPantalla, Pulsar, Mensajes). What it lacks is a way to add a line through frmAltaItemsOrden. So I'll write a small private helper that takes the button that opens the items form and a part id. It selects the repuestos tab, picks the part, and enters quantity 2, net price 100 and 21% IVA. Then it adds the line and confirms. Passing the button in lets the same helper serve both the quote tab and the repair tab.

The scenario creates a part, buys 10 units, and creates an order of type "Reparación". It sets fec_reparado_orden directly in the database, because the repair items button probably only works once the order is marked repaired. I'd rather not walk through that whole flow. The test then opens the order from the main menu by id and takes the single frmEditarOrden MDI child. It adds the line on the quote tab and asserts a total of "242.00" (2 × 100 plus 21%) while stock stays at 10.

Next it switches to the repair tab and opens the items form. It just confirms without adding anything, so any line must come from the import prompt. It asserts that the message "Desea importar los items del presupuesto." was shown. The total must be "242.00" and stock must drop to 8. That proves the imported lines count against stock exactly once. The formatted totals depend on the current culture using a dot decimal separator, which is probably set elsewhere in the test setup, so that still needs a check. Using a unique code via Unico keeps the stock reading isolated from other tests.